Writing a new EPC to a tag does not do what the screen promises. The write routine hands the reader's write-memory call the EPC bank number, start word and word count in the slots for the tag-selection mask. The actual write target is memory bank 0, word 0, with a count of zero. The EPC on the tag is therefore not updated as intended. The write should go to the EPC bank, start just after the CRC word, and cover the PC plus the EPC words, with no mask applied. Related local names that misdescribe reader-call arguments should be corrected too.

Today writeEPC fills in nine locals and passes them to mReader.WriteMemoryData. It sets maskMem to 1, maskAddr to 1 and maskLen to epclen, and leaves membank, wordpointer and wordcnt at zero. It then passes them in the order accesspwd, membank, wordpointer, wordcnt, thedata, maskMem, maskAddr, maskLen, epcID. Its comment says only the mask fields and epcID carry content. The values it puts in the "mask" fields are exactly what a write to the EPC bank needs: bank 1, starting at word 1 after the CRC, covering epclen words including the PC. My reading of the reader call is that its arguments are probably the access password, then the mask bank, address, length and mask data, and only then the target bank, pointer and count, followed by the data. The SDK signature still needs a check to confirm that order. If it holds, the current code asks for a zero-word write to bank 0 and tries to select tags with a mask built from the EPC location.

I could swap the values into the existing variables and keep the call as it is. That would keep names that do not match the parameter positions, and this confusion is probably how the bug arose. Instead I will make each local's name match the slot it fills. The target fields become membank = 1, wordpointer = 1 and wordcnt = epclen. maskMem, maskAddr and maskLen stay zero. The buffer becomes maskData, because it sits in the mask-data position. The call will then list the mask group before the write group, and the comment will say that the bank, pointer, count and epcID carry the content.

Once a mask length is zero, no selection filter applies. Whichever tag answers will receive the write. The flow already inventories a single tag just before writing, so this seems to be the intended use, but I will keep it in mind. The word count comes from the callers as epcLength / 4 + 1. With epcLength counted in hex digits, that is the EPC words plus the PC word. It matches a start pointer of 1 only if ConvertToBytes places the PC at the front of epcID, which it appears to do from wordPC and oldPC.

The same mismatch shows up elsewhere, so I am fixing the names while I am here. In inventoryOnce, the locals passed to SingleInventory are named cnt, epcData, Qvalue and Session. From their positions they are probably the count of extra bytes, the TID/user/RFU buffer, the antenna ID and the frequency, so I will name them otherbytes, tidUsrRfu, antID and freq. Their values are discarded, so behaviour is unchanged. In BlinkLEDAndBeep, the third SetGPIOValue argument is a save flag, not an error code, and it becomes saveflag. ConvertToBytes's s1 becomes prefix, since it holds the fixed hex prefix.

There is also small cleanup. ConvertToBytes takes oldPC as UInt32, and pc is probably a ushort, so the (UInt16) cast at both call sites adds nothing. The key-press filters compare '\b', '\x0003', '\x0016' and '\x0018' and then compare 8, 3, 22 and 24 again, and those duplicate checks can go. The three catch blocks build a temporary string only to concatenate the message, so a single expression is enough.

A test should use a stub reader that records the WriteMemoryData arguments. For a 24-digit EPC it should assert a zero access password, a zero mask bank, address and length, target bank 1, pointer 1, and a count of epcLength / 4 + 1 with epcID as the data. A second check should confirm that ConvertToBytes with prefix "E20520" and length 24 still produces the same bytes as before the rename. Tests on real hardware should confirm that the EPC reads back changed.